The analysis parameters grid decides each row's cell type from the node's stored value type. It compares against its own set of value-type constants rather than the project's shared value-type enumeration. The grid is the part of the form that shows each node's value as a text box, dropdown, checkbox, date or multiline text. This matters in three places: building the rows, writing edited cells back, and opening the choice picker on a dictionary cell. Every comparison should use the same value-type codes that the rest of the client uses, so that each parameter gets the right editor and its answers are saved correctly.

Right now the form walks the analysis tree and branches on `analis.ValueType.Value` cast against members of `ANALYSIS.Context`. Nodes whose type is `Branch` or `Root` produce no row and only recurse into their `Children`. The leaf types get different cells. `Numeric` gets a `DataGridViewTextBoxCell`. `Dictionary` gets a `DataGridViewComboBoxCell` filled from the template's answers. `CheckBox` gets a `DataGridViewCheckBoxCell`. `Date` gets a text cell holding the short date string. `MultiLineText` gets another text cell. The same member names drive the write-back switch, which fills `Value`, `AnalysisDictionary`, `CheckBoxValue`, `Date` or `MultilineText`. The double-click handler also checks for `Dictionary` before it opens the "Варианты значения параметра" list.

The problem is that this is a private naming of value types. Other code that reads the same `ValueType` is moving to the shared `AnalysistValueType` enumeration in `VCLib.VarConsts`, for example the code that copies analysis answers onto object attributes. If this form keeps its own constants, two parts of the client classify the same stored number independently, and nothing ties them together. I also need to confirm that `ANALYSIS.Context` resolves at all in the current entity set. If it doesn't, this file won't build until it is switched.

The fix is to import `VCLib.VarConsts` and map each case onto the shared names. `Branch` becomes `Komplex` and `Root` becomes `Clinical`. `Numeric` becomes `Textbox`, `Dictionary` becomes `Choice` and `CheckBox` becomes `Checkbox`. `Date` stays `Date`, and `MultiLineText` becomes `MultilineText`. The enum's spelling is odd, but it is the name used elsewhere, so I keep it. I considered adding a local alias or a small translation layer so the familiar names could stay. That would keep a second vocabulary alive for no benefit. Using the shared enum directly means one definition of what each code means. I keep the `(int)` casts, because `ValueType.Value` is compared as an int in this file. The sibling code casts to `decimal`, and both compare the same underlying number.

The main risk is the mapping itself. The two "grouping" values have to be exactly the ones that mean "no row, recurse". If `Komplex` and `Clinical` were paired with the wrong kinds, group nodes would fall through to the leaf switch and get no value cell, or leaves would vanish. The same check applies to `Textbox` versus the numeric validation in the write-back path. That path still parses numbers and colours out-of-range cells. If a node's type matches none of the cases, it gets no value cell and no write-back, as before, so the switch needs no new default branch.

Every comparison in the file should move together. That covers row building, write-back and the dictionary picker. If I miss one, a choice cell could render without its picker, or a checkbox could save into the wrong field. Beyond this file, I should look for any other reference to `ANALYSIS.Context` or `ANALYSIS_VALUE_TYPE` across the client so the old names don't linger.

A test should build a small tree with a root, a branch, and one leaf of each type. It should then check that only the leaves produce rows, and that each row holds the expected cell class. It should also edit each cell and confirm the answer lands in the matching attribute. Finally, it should double-click a `Choice` cell to confirm the picker opens, while the other types don't trigger it.